The SVG renderer's image-embedding code calls a helper with an unclear name, n3F3F, and the comment beside it repeats that name. Readers can't tell what the helper returns or why its result goes into the data URI. The helper should have a descriptive name.

In the SVG writer, each image is written into the xlink:href attribute as a base64 data URI. The code creates a MemoryStream and passes it with imageEntry.Key cast to LazyImage into n3F3F. That call returns imageFormat, which becomes the MIME subtype after "data:image/". The stream's bytes are then written as base64. The name n3F3F says nothing about this. Given how the result is used, the helper writes the image into the stream and returns an extension-like format string, so GetImageExtension fits. The comment above the call mentions the helper by name too, so it has to change with it to stay accurate.

This is a pure rename, so behaviour should not change. I still need to rename the method's declaration to match, and find any other callers in the project so nothing still refers to n3F3F. No new test is needed beyond checking that embedded images still produce the same data URI prefix and payload as before.